Adventure mode has tests for starting a run and for a hit ending it, but nothing covers what happens afterwards or who is allowed in. The game-over screen should show distance, gem reward, best score, rank and remaining lives. It should pay the reward, save the new best and lives, and submit the best to the leaderboard. Retry should work while a life remains and be refused after that, and Back should return to the lobby. Adventure should stay locked below stage 100, a run with no lives should be refused, and the lobby's "new" marker should clear once adventure has been played.

The adventure tests today save a profile, sign in, tap the adventure button, start a run and check that a hit stops the player and puts "10m" on the game-over panel. After that the flow is untested: the reward payout, what gets written to the save, the leaderboard call, the retry and close buttons, the stage gate and the empty-lives case. Those are the parts a player notices if they break, because gems, best score and lives all persist.

I want one end-to-end test that plays a full run and then walks both exits. It uses a profile at stage 100 with two lives, runs for the same seventeen seconds that already gives 10m, and hits. On the game-over panel I check current score, reward, best score, ranking and remaining life together as one tuple, so a failure shows every label at once. I also check that the reward row's parent and the best-score object are visible.

For the leaderboard I check that the Prime31.PlayGameServices stub has 10 recorded under "YOUR_LEADERBOARD_ID" in SubmittedScores. I still need to confirm the stub keeps that list. To prove the payout was actually saved and not only held in memory, I call Define.Instance.read_information() and read back _adventureBestScore and _gemCount.

The retry branch covers the edge cases. Pressing m_btnStart should hide the game-over panel, reset GAdventurePlayer.Instance.runMeter to 0 and wait on the adventure panel's m_btnGameStart. An immediate hit then ends the run at 0m. That run must show no reward row and no best-score marker, and the saved best must stay at 10. With the last life spent, Click on retry should return false. After a reload the saved life count should be 0.

Closing should load GameLobby. There the main panel's m_obAdventureNew should now be off. To pair that with the opposite state, the existing start-a-run test should assert the marker is on before the first run. For that I use the UIPanelMain that the SignInAndTapAdventure helper already returns, so both tests can read fields off it directly.

A second test covers entry. At stage 99, tapping adventure should leave m_obLock active and open no UIPanelAdventureStart. Raising Define._stageNo to 100 and saving should unlock it. That save goes through save_information("Bi"), and I am not sure what the string argument does. Then EnterLobby and a tap on m_btnAdventureStart should open the start panel. With zero lives it should read "x0", refuse the start click and stay in GameLobby after a second. Both tests end with NoScriptExceptions, like the rest of the file.